The task-line parser gets three things wrong. A line marked "4P" comes out as single-phase, although a four-pole marker means three-phase, just as "3P" does. The name taken from text after the position number is sometimes cut short or missed. Positions written with stray spaces, like "1. 2", do not normalise to "1.2", so they fail to match the same position written cleanly. All three should parse correctly.

The phase rule now sets `ph` to 3 only when the captured marker digit is "3". Anything else, such as a 4P marker, falls to 1. The comment above it says an explicit 3P/4P marker comes first, so 4P is three-phase too. Any successful `phm` match should give 3. The check that compares `ph == 3` with a 380/400 voltage then works for 4P lines as well. Before, a "4P 380В" line probably raised a false mismatch.

For the name fallback, `tail` comes from `pos.Groups[2]`. That group probably stops short of the rest of the line, or captures less than the text after the position. I will take everything in `txt` after the end of the match instead, from `pos.Index + pos.Length`. The existing guards still apply: at least 3 characters, a leading letter, and no height, power or phase pattern. So a longer tail cannot turn a power or height spec into a name. I still need to check whether `Position` has other users that depend on its second group.

`NormPosition` strips leading zeros from each dot-separated part but does not trim spaces inside the parts. "1. 2" therefore keeps " 2", and parts that differ only by spaces do not compare equal. Trimming each part before `TrimStart('0')` fixes this, and a part that is all zeros or empty still becomes "0". Tests should cover: a 4P line with no voltage gives phase 3; a 4P 380 V line gives no doubt; the name is taken from the full text after the position; and "01. 02", "1 .2" and "1.2" all normalise to "1.2".